The inn takes its price even when the player can't pay, so coins can go below zero. The dice table's bet step comes from a coin total captured once, so after winning or losing it no longer matches the player's purse. Paying should need enough coins, and betting should track current coins.

Right now UI_Inn.Purchase takes 100 coins and heals 50 with no balance check, and Rent likewise takes its cost unchecked. The fix is to return early when Player.coins is below each price, so neither coins nor health change. UI_Brothel.SpendTheNight has the same flaw and needs the same guard. UI_Dice reads Player.coins into its coins field once, when the component is created. If that component is reused when the table is reopened after a game, the step (coins / 10) and the cap are probably stale. IncreaseBet also checks bet < coins before adding, so one step can pass the cap.

I could read Player.coins on every raise, but then the step would shift in the middle of a bet. Instead I refresh coins only when the bet is zero, and add a step only while bet + step stays within coins. The town tests set coins to 90 and then buy a meal and rent a room. Both must be refused, leaving coins and health at 90. After a dice game, reopening the table and raising once must give a bet of Player.coins / 10.